After loading a saved job configuration, any job created later can get an id that a loaded job already has. The id counter starts at 1 on each run and ignores loaded ids. Jobs need unique ids within a run, including after a configuration file is loaded.

Today the parameterless constructor of axSvcJobConfig sets m_nId from ++m_nMaxId, a static counter for the process. The deserialization constructor reads m_nId from the SerializationInfo and never touches m_nMaxId. So after a file with ids 1 to 5 loads, the next new job gets 1 again. The fix is to raise m_nMaxId to the loaded id whenever that id is larger. I do this in the deserialization constructor, right after reading m_nId, so every path that rebuilds a job keeps the counter current without help from the caller. I could instead scan the loaded list afterwards and reset the counter, but that puts the job on every loader and is easy to miss.

I only raise the counter and never lower it. Loading a file with smaller ids after jobs already exist cannot push the counter back. The id read must stay in step with the GetObjCount stepping, so I add nothing that reads another field. A test should load a configuration whose largest id is N, create a new job, and check that its id is N+1. Loading a file with only lower ids should leave the counter alone.